For the "tormevan" operator, each click on the one-click login button subscribes the copyright-agree callback again. If the user clicks several times before agreeing, the login runs several times. Agreeing should trigger exactly one login per agreement, however many times the button was clicked.

When PackageConfig.operatorID is "tormevan", the one-click path adds CB_TormevanCopyrightAgreeForOneClick to _uiLineCopyright.agreeCallback with += and then shows the dialog. Nothing ever removes it. Repeated clicks stack copies of the handler, and one agree then starts the checknet coroutine with LoginByOneClick once per copy. CB_TormevanCopyrightAgreeForFB has the same lifetime problem: once it has run, it stays attached, so a later agree from the other path would also fire it.

I could clear the whole agreeCallback delegate, but that might drop subscribers that belong to other code. Instead I make each handler remove itself when it runs. I also do a -= right before the += in the one-click path, which is a no-op when the handler is absent. The FB path subscribes elsewhere, and that spot probably needs the same guard, which still needs a look. A test should click the button repeatedly, agree once, and assert a single checknet/login invocation. A second agree should then invoke nothing.